The scripted test driver can press buttons and pointer handlers that a player could never touch. A control hidden by a zero scale, its own or a parent's, still reacts to "click", "down", "up" and "mouse". Tests therefore pass on paths a real player can't follow, such as a chest that has already opened or a settings button inside a closed menu. Pressing a hidden object should do nothing and should report it, so the tests exercise real UI flows.

Today "click", "down", "up" and "mouse" all go through On, which finds the GameObject by name and runs the action on it as long as it exists. The game hides panels and buttons by setting localScale to Vector3.zero, not by deactivating them. GameObject.Find still returns those objects, so the driver fires onClick, OnPointerDown/Up or OnMouseDown on controls that have no area on screen. I want a wrapper that walks from the object up through each transform.parent. If any of them has a localScale equal to Vector3.zero, it prints "hidden " plus the name and skips the action. Checking the whole parent chain matters, because a closed menu usually zeroes only the panel, not each button inside it. I keep On as it is for the other commands that only need lookup. I only compare against exact zero, since that is how the code hides things. A partial zero on one axis is left alone.

Many tests relied on the old leniency, so they have to change. They now open SETTINGS with "up SETTINGS" before pressing GAME_SAVE, GAME_LOAD or GAME_TELE. They open BAG before using skill or item slots, and they walk to chests instead of teleporting. A test should pin down that pressing a button under a zero-scaled parent leaves state unchanged. It should also show that the same press works once the parent is shown.